The gallery page's chart-type dropdown fails whenever it is painted while no type is selected. Painting with nothing chosen raises an exception on the UI thread, so the page cannot show cleanly. The box should paint without error both before and after a type is picked.

The combo is owner-drawn. m_cmbChartTypes_DrawItem casts m_cmbChartTypes.Items[e.Index] to XmlTypeItem and uses the same index into the image strip. When nothing is selected, Windows still asks the box to draw its edit area, and it does so with an index of -1. Looking up Items[-1] throws, and because the throw happens in a paint handler it lands on Application.ThreadException rather than with any caller. The fix is to return early when e.Index is below zero, since there is no item to draw. I could draw a placeholder or a blank background there instead, but the early return is the smallest change, and the comment at the top of the handler can explain the -1 case.

For the test, I'll put a GalleryPage on a form, show it, and call Refresh on its ComboBox so the box paints while still at index -1. I'll hook Application.ThreadException to record any exception, unhook it afterwards, and assert that nothing was recorded.